Finding a spawn point near the player currently drifts. Each try's random offset is added to the previous try's point, so candidates wander away instead of staying around the player. Every try should sample around the player's own position, so the chosen point stays close.

In the loop on PlayerEntity, index counts down from 20 to 0, and each pass draws a random offset inside a circle of radius 0.1 times index. That offset is added to vector3_1's current x and z, which still hold the previous try's candidate. The result is a random walk, not sampling around the player. The radius shrinking as the loop goes on suggests the intent was to search closer to the player on each try. Since the last point is used when no try passes, a failed search can end up well away from the player. The fix is to build each candidate from base.transform.position.x and .z plus the offset. I keep the ground-height step as it is: GetGroundY searches 40 units from one unit above the candidate, then EntityCreateYFromGround is added.

There is another option. I could reset vector3_1 to the player position before each offset. Using the transform position directly is simpler and also covers the first try. The final try has index 0, so its offset is zero and it lands right on the player's x and z, which makes a sensible fallback. A test should check that every candidate's x and z lie within 0.1 times index of the player's position, and that a run where every try fails returns a point at the player's x and z.